When a connection coming from the server API is turned into a data connection, its name is lost. Named connections should keep their name through that conversion, so they can be told apart and looked up by name. The encryption namespace has also moved, and this file must follow it.

The extension ToDataConnection copies the fields of a ConnectionDto into a new DataConnection: Token, Server, Database, User, ManId, the OL database and login, Password, OLPassword and the DMS login. It does not copy Name. DataConnection is now described as a named connection and has a Name property, so every connection built from a DTO comes out unnamed. Since the DTO already carries Name, the fix is to set it in the same object initializer. I don't want to add a separate setter or a post-processing step. A null name simply passes through unchanged.

The using for the encryption helpers also needs to change from belnetor.Shared.Encryption to belnetor.Shared.Tools.Encryption, because that namespace is being moved. Whatever this file uses from it probably keeps its name. I still need to check whether any reverse mapping from DataConnection back to a DTO drops Name too. A test should convert a DTO with a name and assert that Name, together with the other fields, arrives on the DataConnection unchanged.